The category page hard-codes 20 as the apps category ID, both when it stores the random icon in ImageListControl.RandomImageDic and when ShowPage requests data. Other files use the same bare numbers for their keys. Readers can't tell what 20 means, and the sites can drift apart. Each use should state that it means the apps category.

At present, when the category list loads, a random index from ran.Next(items.Length) picks one item's IconUri. That BitmapImage is written to RandomImageDic[20]. ShowPage sets isNavTo and calls SetCategoryPageItemData(20). Both sites depend on one magic number. The app-level code that saves these images to isolated storage also checks key 20, along with 1, 60, 61 and the 666/444 banner keys. I'm replacing each literal with a cast from a named CategoryImage value on ImageListControl, here the app member, so every file refers to the same name.

A local const in this file would only fix this file. The dictionary is shared, so its key names belong next to it. The enum's app member must have the value 20, or the cached icon saved by the app would no longer match what ShowPage loads. I also reword the comments so they say "apps" instead of 20. A test should check that the key written here equals the one the saving code reads, and that ShowPage still requests category 20.